When four or more reference points all lie in one plane, the rigid-transform solver in the Melvavel-to-Revit math returns Degenerate. Markers set at one elevation are a common case. Such coplanar sets should solve to the correct rotation and translation, and only truly collinear points should fail.

Right now SolveRigidTransform builds the scatter matrix c1 from the reference points and inverts it. If the points are coplanar, c1 is singular, so the determinant check against 1e-10·second³ returns Degenerate. The comment even says this is expected. Three points get through, but four flat markers do not, which is backwards from what users expect. My fix is to detect the singular case and add the plane normal as a synthetic direction. I take that normal from the largest cross product of two columns of c1, scale it by the trace, and add it to c1. I add the matching cross product of c2's columns to c2 the same way. That extends the in-plane fit to a full rotation and keeps the existing inversion path. I prefer this to a separate SVD path, which would mean much more new code.

There are edge cases. If the largest column cross is tiny relative to trace², the points are collinear, so I skip the completion and the later check still returns Degenerate. If the moved cross nc is zero, I leave c2 alone. I need a ColumnCross helper, and the comment about coplanar points must change. The test should take the existing refs plus a fourth point, (2, 1, 0), in the z=0 plane. It should apply a 90° rotation about z and check for Ok, an angle of π/2 and a z-axis. The mirror test keeps using a non-planar fourth point.